A device in the catalogue can list several application files, and the tool is meant to keep up to eight of them. Today it stops early: a device with more files keeps only the first six, so files seven and eight are silently lost. A device that lists more than eight files should keep the first eight and ignore the rest, with no exception. Devices missing a product or hardware ID should still be skipped.

The helper that adds a file to a device's collection scans for the first null slot. Its loop tests `collectionToAddTo[valueAtCollectionCounter] != null` before the bound against `maximumFileAssociations`, so on a full array it would index past the end and throw IndexOutOfRangeException rather than stop. That crash is hidden by the guard after the loop, `valueAtCollectionCounter + 1 == maximumFileAssociations - 1`. It fires when the counter reaches two less than the maximum and returns without adding. From then on the counter stops there on every call, so the array never fills and only six files stay when the maximum is eight. I'll swap the loop operands so the bound is checked first, which leaves the counter at eight on a full array. Then I'll make the guard return whenever `valueAtCollectionCounter + 1 > maximumFileAssociations`, so all eight slots fill and any later file is dropped. Fixing only the guard would expose the index crash, so both parts have to change together.

The test writes a small catalogue to a temporary folder. One device lists nine application files, and a second device has no `idBlockHW`. It should pin down that `PopulateDeviceInformation` returns 1, that the only display entry is "XP - Processor", and that `GetApplicationFiles` returns exactly APP1 to APP8 in order. The ninth file is the edge case: it must be ignored without an exception. The skip of the device without a hardware ID is probably existing behaviour, but it still needs a look in the parser. The test removes the temporary folder at the end.